When merging two log files in the merge-log form, the output is wrong in several ways. The last byte of the merged record data is dropped when the file is written. The binary search for the start of a time range can run past the final record, or never stop, when every record is at or before the start time. The total record count comes out one short when the rest of the second file is appended. Merged files should keep every record intact, with the correct count.

Three off-by-one faults come together here. When the output file is assembled, the header goes in with its length minus one, and buf_out goes in at offset buf_fileHead.Length - 1. The comment says index 1 of buf_out, the first record byte, then lands at offset 512. But the length passed for buf_out is buf_out.Length - 1, so its final byte never reaches buf_fileOut. Index 0 of buf_out is a placeholder that overlaps the header's last slot, so the full buf_out.Length has to be copied. I should check that buf_fileOut is sized to hold that.

The range search uses While True and moves pointWork halfway toward logCount1 each step. If no sampled record is ever after the start time, nothing stops the loop. pointWork then reaches or nears logCount1 and reads beyond the last record. Bounding the loop with pointWork < logCount1 - 1 ends it once the last record has been sampled, and pointCnt keeps the last valid index. That is simpler than adding a second exit inside the body. In the tail append of sorceBuf2, the count added is logCount2 - count. The record at index count is itself part of the appended block, so the count needs + 1. A test should merge two small logs and check that the final byte is present, that the header count equals the real number of records, and that a range whose start is after every record in file one ends without error.